The large native ad on the Complete, Failed and Pause screens appears in the top-right corner. It should appear in the top-left corner on all three screens. That way it sits where the panel layout expects it and does not end up on the wrong side of those screens' controls.

In Ad_Manager, three methods each call showNativeBannerRelative with an AdSize of 300 by 360, AdPosition.TOP_RIGHT, an offset of 0, and NativeLarge_id. They are told apart by the tags "Complete", "Failed" and "Pause". Each call only runs when the flag named right is false. The fix is to pass AdPosition.TOP_LEFT in those three calls and keep the size, offset, id and tag the same. I am not adding a new parameter or shared helper for the position. The calls are already written out one per screen, and a one-word change in each is the smallest edit that keeps them matching.

Each method also does something before the right == false check. I am leaving that part alone, and it probably handles the right == true case. The small and medium native banners are not touched. A test should check that each of the three screens requests the large native banner at TOP_LEFT and keeps its own tag. It should also check that removing a banner by tag still works, so that the Complete flow still reports a "Complete" banner.